Two places copy Exchange calendar credentials onto a timeline: the timeline update path and the setup wizard. Each does it field by field, so they can drift apart, for example in how the token cache is stored. Both should store the credentials in one consistent way.

Right now UpdateTimeline and the wizard's save step each assign AccessToken, ValidUntilUtc as a string, SerializedTokenCache with every byte widened to an int, and AccountId from Email. The wizard also sets SerializedTokenCacheFormat from TokenCacheFormat. The update path does not set it. I'll give the credentials class a method that writes those four fields onto an ExchangeCalendarTimeline, since that class already reads fields back from a timeline in its constructor, though it does not set Email from one. The format stays out of the method and the wizard keeps assigning it. Folding it in would change the update path, which never sets it today. I don't want to decide that as part of this cleanup, so the method only covers the four shared fields.

The wizard no longer needs System.Linq, so that using goes. The credentials file probably needs one for Select, and I should check that. A test should copy credentials onto a timeline and pin down four things: the int array has one element per cache byte with equal values, ValidUntilUtc matches ToString(), AccountId equals Email, and the format field is left untouched.